SD card detection and raw sector reading misbehave in several ways. A card that passes both detection probes can be listed twice. When the geometry query fails, the card is still judged on whatever memory happened to hold. Sectors past about 2 GB are read from the wrong offset. A failed seek or short read still hands back a buffer as if it were valid. Building the command block fails in a 64-bit process. WMI objects are never released. Detection and reading should give correct, single, trustworthy results on large cards and 64-bit systems.

The detection loop walks the WMI disk objects and runs two probes on each physical path. The first probe adds matching drives to listSDCards. Then, as a separate and unconditional `if`, IsUsbSD reopens the disk, overwrites diskGeo and adds its matches the same way. A disk that satisfies both probes therefore gets added twice. I want the second probe to run only when the first one fails, so I'll turn it into an `else if`. That keeps each disk in at most one branch and also saves a second open of the device. The searcher, its collection and each management object are also never disposed. Those wrap COM resources, so I'll dispose each mgtObj at the end of its iteration and dispose the collection and searcher after the loop. The final `return listSDCards` stays as it is.

In both geometry probes, the result of DeviceIoControl is ignored. If the ioctl fails, PtrToStructure still marshals whatever bytes sit in the freshly allocated tempPtr. The media-type and size checks then run on garbage and could, by chance, accept a disk. On failure I'll free tempPtr, set diskGeo to default(DISK_GEOMETRY) and return false, so the out parameter is always assigned and the caller sees a clean "not a card". I still need to check whether fileHandle gets closed on this early return, since the rest of each probe isn't something I'm changing here. If the close only happens further down, it has to happen on this path too.

The sector read computes `sectorNum * sectorSize` as an int. On a 512-byte-sector card that overflows once the offset passes int.MaxValue, so any sector beyond roughly the first 2 GB seeks to a wrapped, possibly negative, position. I'll widen the product by casting sectorNum to long before multiplying, and compare the Seek result against that same long. Today a failed seek or short read only shows a MessageBox and then returns `data` anyway, so callers cannot tell a good sector from a zero-filled or stale one. After the dialog I'll return null in both cases. I'll also move CloseStream into a finally block so the stream is released on every exit path, including an exception from Seek or Read. Returning null changes the method's contract: every caller of the sector read needs a look to make sure it checks for null before parsing the buffer. The comment about short reads also has to say the method returns null now.

The command-block builder offsets the descriptor pointer with `unmanagedBlock.ToInt32()`. In a 64-bit process, a pointer above 4 GB makes ToInt32 throw. Where it doesn't throw, the 32-bit narrowing only works because the address happens to fit in an int. Switching to ToInt64 works on both bitnesses, because the IntPtr(long) constructor accepts the value on 32-bit as long as it fits. I could use IntPtr.Add instead, but ToInt64 is the smallest change and keeps the existing style.

The edge cases I'm watching are these. A disk matching only the second probe must still be found. The default geometry returned on ioctl failure must never pass the size checks. Sector 0 and the very last sector of a large card must both compute the right offset.

Tests should pin down several things. A disk satisfying both probes appears exactly once. A failed geometry ioctl yields false with a zeroed structure. Reading a sector whose offset exceeds int.MaxValue seeks to the exact long offset. A short read returns null and still closes the stream. The descriptor pointer equals the block address plus commandData.Size when the block lies above the 4 GB boundary.